NPCs have no end-to-end coverage in the park job tests, unlike decorations, which already have a full place-use-store test. A regression in any step of the NPC lifecycle can slip through: placing one from its card, collecting its reward through the "star" pin, the cooldown on both client and server, or storing it back as a card. I want a test that walks one NPC through that whole lifecycle. It should check the card count, the player's balance and the server park's NPC list at each step.

The test class already plays the decoration lifecycle end to end. It starts an input mode for a card, waits for the server to hand out an id, checks `ServerPark(game)` against the client, and stores the entity back. NPCs go through the same card, factory and instance managers, but nothing exercises them. I mirror the decoration test. I build an `NPCPlacementInputMode` from card 112 and start it through `IInputManager`. Then I wait until the `NPCDataProvider` data gets a non-zero id, and check that the card count drops to 0 and that the server's single NPC carries that id.

For the reward I reuse the pin-click helper, which waits for a visible pin of the given type and then calls `PinClicked`. It is private in the other test file today, so it has to become internal for this class to call it as `ClickPin`. After clicking "star" I wait for the default-currency balance to reach 5025, which assumes a 5000 starting balance and 25 coins from farmer_joe. That dependency on the balance data is probably worth a look, because the data could change. I check the cooldown with `Assert.InRange` from 590 to 600 seconds rather than an exact value, since some time passes between the server setting the cooldown and the assertion. I check it on both the client data and the server park, so a sync bug on either side is caught.

Storing goes through the "einlagern" button's `ClickDelegate`. The test then waits for the entity to leave the park, and asserts that card 112 is back to 1 and the server's NPC list is empty. Each step waits with `RunUntil` instead of assuming one frame is enough.